The hive-spawning tests only check that SystemUtil.SpawnHive places exactly one hive tile in a planet's air layer. Nothing checks what happens to the ground under it. A hive should leave the planet's ground at its clear tile, but a regression there would go unnoticed today. Please extend the test to cover this. Set up a planet whose ground is entirely hive tiles with empty air, spawn a hive, and assert that exactly one ground tile has been reset to the planet's clear tile.

The test file has a private helper, CountAir, that walks every x up to GetWidth and every z up to GetEditableDepth and counts the air tiles equal to a given byte. The existing assertions use it for the petroop pump on a new planet and for the tytopop hive on a planet versus rocks. I now need to count ground tiles as well. Copying the helper for ground would duplicate the loop, so I'll generalise it into Count, which takes the entity, a Func<int, int, byte> for the layer, and the tile. Callers pass planet.GetAirRaw or planet.GetGroundRaw as method groups. That needs a using for System, and the Game namespace's own System class still wins here, because names in namespace Game are found before the using directive.

For the new check, I fill the whole editable area of the planet. Every ground cell gets Tile.tytopop_hive and every air cell gets 0. That way the planet's clear tile cannot already appear anywhere by chance, and SpawnHive has empty air to place into. Then I call SpawnHive on the planet and assert that exactly one ground cell equals planet.GetClearTile(). Asserting exactly 1 pins down both that the hive's ground is reset and that nothing else is. One edge case: this relies on the clear tile differing from tytopop_hive. It probably does for planets, but if not, the count would be the whole surface and the test would fail loudly rather than pass silently.

The existing air counts keep their meaning, since they simply go through the new helper with GetAirRaw. No production code needs to change for this test as written, though SpawnHive's ground handling should be confirmed to match.